When the local player is locked onto a fish that has left the active list, firing does nothing, but the player's bullet count still goes up. Separately, the score comparison runs on a missing user record instead of failing early. Both need fixing so counts and checks stay correct.

In the fire path, `allBulletNum` is incremented before any branching. If `lockFish` is set but `activeList` no longer contains that id, neither `localfire` nor `localLockFireBullet` runs. The count is already raised, so every tap on a vanished target inflates the total. I could move the increment into each branch that actually fires. Adding an else that decrements keeps the current ordering and touches less, so I take that. The comment above the check should describe the new behaviour.

In the score check, when `getData(uid)` returns null the code reassigns `uid`, then goes on to read `myInfo.score`, which dereferences null. Returning false right after the null check avoids that, and a missing record then means "not enough". The `uid` reassignment becomes pointless, but it does no harm. Tests should cover two things: firing at a locked id not in `activeList` leaves `allBulletNum` unchanged, and a missing user record makes the check return false.